The end-to-end suite drives only a sliver of the app today, roughly reaching the sign-in screen. Everything around accounts has no coverage: the contact page, sign-up with its code confirmation, sign-in with remember-me, two-factor sign-in, fingerprint-gated credential fill, silent auto-login and its expired-session fallback, and password recovery by e-mail and by phone. A break in any of these would go unnoticed until someone tapped through by hand. I want tests that walk each flow through the real screens against the fake backend. They should check what the user sees and the side effects left behind.

Right now the tests in JobTests start an app through AppSession and drive it with TapAsync, DoAsync and WaitForAsync, which match on the rendered screen text. Only the first steps toward signing in are checked. The account flows carry most of the app's logic: registration, OTP codes, stored credentials, tokens and biometrics. None of them is exercised, so a change to a view model or a service call could break them silently.

I want one test per user-visible flow, written the way a person would use the phone. Each test taps labels like "(Sign Up)" or "(Resend Code)" and waits for the exact messages, such as "OTP Sent Successfully! Please check your mobile" or "The session has expired, please sign in again". Side effects that never reach the screen get checked in the session log. That covers the dialer numbers, the WhatsApp link, the terms and policy URLs, the clipboard and the SMS text. Backend state I read through app.User(email), which gives me the code, the confirmed flag, the password and the phone. Preferences I read straight from AppPreferencesManager. This pins behaviour at the boundary the user actually touches, not at internal view-model calls.

Registration is needed by two tests, so I'll keep the form filling in a local SignUpAsync. It generates a unique address from a Guid so runs never collide. Other tests only need an existing account. For those I lean on session helpers for creating a user, signing in and typing a code. PickAsync, TypeCodeAsync, NewUserAsync, SignInAsync, Store.Tokens and Client all need a look in AppSession and the fake store, and probably need adding where missing.

One session change is needed. Shown<T> currently wraps its read in Phone.Loop.RunAsync(...).Result. I want to call Shown inside an Until predicate, which waits for the main page's user to appear after the silent login. If that predicate is evaluated on the loop itself, blocking on .Result probably deadlocks or stalls. So Shown should just call Screen.ShownPage on Phone.App.MainPage directly. The other callers use it after a WaitForAsync has settled the screen, so a direct read should be fine there. I still need to check that no caller depends on the marshalling.

A few edge cases matter. Each resend has to produce a code different from the first one. The phone-recovery resend gives me nothing I want to match on screen, so there I wait on the stored code changing. When the fingerprint is cancelled, the sign-in page should show "Biometric authentication failed" with the e-mail filled and the password empty. A touch should fill both. For a refused token the app must land back on the welcome screen with WelcomePage as the only page in the navigation stack, not on top of a stale one. After recovery, the new password has to be stored on the user.

In summary, the tests should fix in place the following:
- the exact dialed numbers and opened URLs;
- confirmation flipping only after the right code;
- remember-me saving the username, password and flag;
- the issued token mapping back to the same user object in the store;
- the main page's ApplicationUser matching the signed-in user with GuestMode off;
- the e-mail recovery route ending at "(Guest Mode)", and both recovery routes with the password changed.